The monitoring table writes the request URL and the list of bulk URLs straight into its HTML. URLs that contain characters such as "&", "<" or ">" are read as markup, so the shown text is wrong or the table layout breaks. These URLs should display exactly as they are. A missing URL should still show as an empty-looking cell.

The "URL" row is currently written as `_url ?? "&nbsp;"`, and the bulk row uses `string.Join(HtmlUtility.Br(), _listBulkUrls)`. No URL text gets HTML-encoded before it reaches the markup. I can't just encode each whole cell value, because part of each value is meant to be markup. The `&nbsp;` fallback and the `HtmlUtility.Br()` separator both have to stay as raw HTML. So I encode only the URL data. For the single URL, I switch to an explicit null check and encode `_url` only when it is non-null. For the bulk list, I encode each entry with `HttpUtility.HtmlEncode` before the join, using `ConvertAll` on the list. The separator and the `Bulk-URLs (n)` heading count stay untouched. `HttpUtility` comes from System.Web, so I need to check that this file can reach it.

The same pattern exists in the sibling feeder data objects, and they need the same fix. One of them builds the sequence with `Select`, so it needs `System.Linq`. How the `_realUserUrl` row is written probably deserves a look too. A test should check three things. A URL containing `&` and `<` comes out encoded. A null URL still yields a raw `&nbsp;`. Bulk entries are each encoded but still separated by real line breaks.